When a postal code is looked up on the NIE assignment form, the town and municipality fill in, but the province field stays empty. It should show the province name, for example CADIZ for 11630. The NIE tests also need to set the document type through the current document-type combo.

In buscaCP, the lookup finds the municipality and then queries FMPPOB with the first two digits of the postal code. If that query returns a row, it writes `prov` into FormAsignaNIE.txtprovi. But `prov` is never taken from the result, so the field ends up blank or stale. The query also uses `codigocp.Text`, which probably no longer matches what `codigocp` is, since it looks like a plain string by now. The fix is to take `prov` from the first column (POB_DES) of the returned row before writing it, and to use `Strings.Left(codigocp, 2)`. Both branches of the lookup repeat this block, so both need the same fix.

In the NIE test, I will assert that txtprovi reads "CADIZ" after the 11630 lookup, next to the existing checks on the postal code, town and municipality. The test setup sets `tipod.Text`, which probably isn't the live control, so it should set `combotipodoc.SelectedValue = "D"` instead.